Several helpers and gameplay scripts assign a value to a temporary local only to return it or pass it on at once, and they wrap casts in redundant parentheses. This clutters the code. Simplify these spots without changing any behaviour, so the logic reads directly.

In HelperMethods, the flipper-interpolation method builds a FlipperSetting into a local named result and then returns it. CalculateInterpolationAngle computes the lerp between GlobalDeclarations.AngleAtTop and AngleAtTip into a local angle and returns that. Neither local is used anywhere else, so I can return the object initializer and the expression directly. The arithmetic, the order of operations and the fields set (Percentage, Angle, Power) all stay exactly as they are. No behaviour change is possible here, because the temporaries carry no side effects.

The same cleanup applies elsewhere. In EnemyProjectile I collapse the forceVector and finalForce chain into a single force and return the splatter directly. In MissionSystem I drop the redundant parentheses around casts. A reviewer only needs to confirm that each expression is unchanged. I don't plan a new test for this. At most, existing tests for interpolation and mission percentages should still pass unchanged.